Two parameter-name constants have confusing names. One repeats "paste" and needs a doc comment to explain it, and the other carries a stray "Grid1" suffix even though its value is just "loupe". Give them clean, accurate names so readers and callers aren't misled. The string values must stay the same.

In Constants, PastepasteEditSettingsParameterName holds "pasteEditSettings". The doubled word looks like a typo, and that is why a summary comment exists to warn that the value isn't doubled. LoupeGrid1ParameterName holds "loupe", and the "Grid1" suffix suggests a grid view that the value doesn't name. I'm renaming them to PasteEditSettingsParameterName and LoupeParameterName. I'm dropping the explanatory comment because it no longer has anything to explain. I'm keeping the existing view-commands comment about labels not lining up, since that is a separate point.

The values "pasteEditSettings" and "loupe" stay the same, so whatever reads these strings behaves exactly as before. Only the compile-time references change. MessageCommands uses both names, for PasteSettings and Subject.Loupe, and needs updating. Any other references to the old names elsewhere in the project probably need the same fix, and the compiler will flag them. A test should assert that the two renamed constants still equal "pasteEditSettings" and "loupe", and that MessageCommands' PasteSettings and Loupe resolve to those same values.